Alarms in the device event log do not show up properly. An alarm should appear there as its own alarm row, with a translated type such as "High priority alarm" and a translated message such as "Low pressure", like every other event. Today the alarm entries are not marked as alarms, and the translation may not be ready when the history is first read.

In Start, the manager registers DeviceEventsCallback with VentilatorLogic.Instance.monitorLogic first and only then looks up the LangScript into L. If registering hands over the existing event history straight away, which seems likely, the callback builds rows while L is still null. So I move the FindObjectOfType<LangScript>() lookup above the registration. The comment about Instance and the null check in OnDestroy stays as it is.

The second gap is in the loop that fills eventDic by time string. That history also holds the alarms, and it is read first, but nothing records which entries are DeviceAlarm. I add each one to alarmCheck in the same loop, guarded by ContainsKey, so a repeated entry is skipped. I still need to check that the code reading alarmCheck later treats these entries the same as alarms that arrive by the other path. A test should raise PAW_LOW after Start and check that the first row under EventTextParent is a DeviceEventLogItem whose txt_type reads "High priority alarm" and whose txt_msg reads "Low pressure".